When many clients create baskets at once, the basket service can hand out the same basket id more than once, and basket operations can corrupt shared state. Concurrent requests need to get distinct ids and consistent totals, because two customers sharing a basket is unacceptable.

The service keeps baskets in shared state. GetBasket with the default -1 creates a new basket and assigns it the next id. AddItem loops quantity times, adding the product to the basket. Total runs offerService.ApplyOffers over basket.Items. None of these methods coordinate with each other. The service is probably shared across requests, so parallel calls interleave. Two creates can then read the same counter and return duplicate ids, and Total can mutate items while AddItem is appending them.

I'll mark AddItem, GetBasket and Total with MethodImpl(MethodImplOptions.Synchronized), so each call locks on the instance. That needs only an attribute per method, not a hand-written lock object or a rework of the storage into concurrent collections. The catch is that it only protects anything if a single instance is shared, which I still need to check in the registration. Throughput drops, but that is acceptable here. The test fires 2000 concurrent Create requests after the first two and asserts that all 2000 returned ids are distinct.